Building the roof list fails when a building section has no roof tile or cover radius entry under it. When the grid writes the header row for that section, it asks for the first tree ID without checking that any were found, and that breaks the list. A section with no tile data should still get its header row. It should simply have no tile name, so the rest of the list still shows.

At two places the grid adds a build-section header row. In both it calls BOUGH_GetTreeIDArray for the section's BSecID: once with eAttribTypes.atRoofTile, and once, in the branch where buildSecID differs from the row's BSecID, with atCoverRad. It then reads arrayNums.ItemVal(0) at once and passes that to NODE_AttribGet("TileName", …). The comment above the first call even says the lookup assumes at least one entry exists. A section with no such child nodes gives back an empty array. Indexing slot 0 of it then fails, probably by throwing from the wrapper or reading garbage, and the list never finishes.

The smallest fix is to check arrayNums.Count before indexing. When it is above zero, keep the current NODE_AttribGet call. Otherwise pass null as ruftilName to AddHeaderRowToFlexGrid. I prefer this to skipping the header, because the storey and section structure of the grid should stay the same. visibleTreeStory and buildSecID still update as now. I still need to check that AddHeaderRowToFlexGrid copes with a null tile name. I also need to check that it writes an empty cell and does not throw or print "null". The comment needs updating so it no longer states the old assumption. A test should build a section with no roof tile and no cover radius nodes and check that the list loads. The section's header row should be present with an empty tile name, and sections that have tiles should still show the first tile's name.